Several factory and getter methods on BusinessCore, and some similar helpers in the business layer, assign a freshly built object or a computed value to a local variable only to return it on the next line. The temporary adds noise and trips the usual "redundant local" code-style warnings. These methods should return the value directly, with no change in behaviour, so the layer reads more cleanly and those warnings go away.

Right now methods like GetDiscounts, GetAccountCollection, GetAccountGroup(int), both GetSelectedProduct overloads and GetOrders each construct an object, for example new DiscountCollection(this, "Discounts") or new SelectedProduct(this, product), store it in a local such as Res, accColl, group or res, and return that local right away. Nothing reads or changes the variable in between, so it serves no purpose. The same pattern shows up elsewhere in the business layer: a range Contains check that stores its bool comparison first, a Manufacturer lookup that builds from the ID cache, and the picture-existence check that holds the result of getExistsPictureInAnotherProduct in a local ret.

I'll inline each one into a direct return. The constructor arguments and evaluation order stay exactly the same, so behaviour can't shift. The only thing I give up is a named spot for a debugger breakpoint, and that doesn't justify keeping the clutter. I'll leave methods that do real work around their locals, such as the GetAccountCollection(EnumRole) overload, as they are. Since this is purely mechanical, the existing tests for these getters should pass unchanged. The only check that really matters is that the build succeeds with the same return types.